Two plain-text search helpers misbehave. A search phrase with an unclosed quote, such as `mer "grand poète`, breaks parsing instead of keeping the words after the quote. Counting occurrences misses capitalised criteria like "Mer" and goes wrong on criteria with regex characters like "c++". Both should work as users expect.

This test file covers the string helpers. SplitToDictionary looks for a closing quote after each opening one. When there is none, IndexOf returns -1, and the Substring call then fails. My fix treats an open quote as running to the end of the text, so `mer "grand poète` gives the keys "grand poète" and then "mer". The quoted unit comes first because quotes are extracted before the loose words.

FindOccurencesInString passes each criterion to Regex.Matches as a raw pattern. That makes "c++" an invalid or wrong pattern. The text seems to be lowered before matching, so "Mer" never matches. I will lower the criterion and escape it (both the stripped form and the source form) rather than switch to case-insensitive options. This keeps the existing accent alternation intact. The test should pin the counts for "La mer, la Mer et le C++ ou le C": 2 for "Mer" and 1 for "c++". The lone "C" must not count toward "c++".